The path-walking code in the BSON parser is hard to read. Several methods split a dotted path and step through its segments using a loop variable named `x`, with lambdas that use `x1` for the element being compared. The removal routine calls the element it removes `parentElement` and the parent node `x`. Some locals are PascalCase (`ParentPath`, `PathSplitPos`), which clashes with the camelCase used elsewhere. Please give these locals names that say what they hold, so the traversal and removal logic can be read and reviewed easily. Behaviour must not change.

Three methods walk a dotted path with almost the same loop. They split the path on '.', iterate over every segment except the last, and at each step look in the current `parent` list for a `BsonNode` whose `ElementName` matches the segment. One of them also handles the miss: it removes any same-named element with `RemoveAll` and inserts a fresh `BsonNode`. In all three, the current segment is held in `x`, and the lambda parameter `x1` stands for the element being compared. Placing `x` beside `x1` makes the comparison `x1.ElementName == x` easy to misread. Renaming the outer variable to `segment` says exactly what it holds. It also leaves `x1`, scoped to its lambda, and the loop index `i` as the only short names.

The removal method is the most misleading. It gets the element at the full path and stores it in `parentElement`, although that element is the target being removed, not a parent. It then takes the true parent through `GetElement(parentPath)` and stores it in `x`. I rename these to `element` and `parentNode`, so the final `parentNode.Elements.Remove(element)` reads correctly. `PathSplitPos` becomes `pathSplitPos`. The early return for a path with no dot, which removes from the top-level `Elements`, stays as it is. In the tree-printing method, `ParentPath` becomes `parentPath` to match the other locals. Its build-up with a trailing "." and its `lastPath.Contains` check keep their logic.

I considered pulling the repeated traversal loop into a shared helper, because the same lines appear three times. But the branches differ: one creates missing nodes and the others do something else in their `else`. Merging them would be a structural change, not a readability pass. I keep this to renames so the behaviour is easy to confirm as unchanged, and leave extraction for a later change.

For edge cases, the renames have to avoid capture problems. The lambdas close over the loop-body variable. Since `segment` is still declared inside the loop body, each iteration's closure sees that iteration's value, just as with `x`. No new name may collide with a field or property. `element` and `parentNode` are new locals in the `try` block, and `parentPath` already existed there as a local. I still need to check that the enclosing class has no member with one of these names that the code relied on. All of this is local to method bodies, so no callers or other files need to change.

Since behaviour should stay the same, the existing tests are the real check and should pass unchanged. If the removal method has no coverage, I would add tests that remove a top-level element and a nested element, and confirm the returned bool and that the target is gone while its siblings remain. I would also add a test that setting a value at a deep path with missing intermediate nodes creates them, and one where an intermediate name already exists as a non-node value, to confirm it is replaced by a node.